The challenge-menu lobby tests do not cover the escort mode. A test should open escort from the challenge menu, see its map come up with the progress stage loaded from the server, and then start the stage battle. The world-boss test also waits on a request and a health value together in one condition. It should wait on the request and then assert the values on their own, so a failure says which part broke.

In the world-boss test, RunUntil currently waits for a `selectPrevGroupLastData` request and also for `WorldBossManager.BossInfo.CurrentHealth == 40000`. When the health is wrong, the test only times out and does not say that the health was the problem. I plan to wait on the `worldbossGroupList` request and then check the 40000 health with `Assert.Equal`, alongside the existing 500-point assert. I should check that `worldbossGroupList` really arrives after the boss info is filled, or the health assert could run too early.

For escort, the test host now builds the information window, its map manager (panel, background widget and collider), the challenge-menu link, and the map-item sprites and `CharSimpleIcon` resource. The new test clicks `EscortMenuButtonLink`, waits for an `EscortMapManager` to exist, and then pins three things. There must be exactly one `escortBattleData` request, so a refetch loop would fail. `EscortBattleManager.GetProgressStage()` must be 2, which comes from the canned server data and probably needs a check. Finally, `OnClickEscortBattleStart` must switch the battle mode to `BATTLE_MODE_ESCORT`. Waiting on the map object rather than on the request makes sure the window actually opened and did not just fetch data.